Confirming a product quote whose result carries no MVI pricing currently fails while updating the sale product's sale price, because that step assumes a confirmed retail price always exists. When no pricing comes back, the sale price and its tax should simply stay as they are.

After a quote is confirmed, this business rule copies the provider's figures onto the sale product. When `SaleAmount` differs from `quoteConfirmationResult.MviPricing.Retail`, it sets `SaleAmount` to that retail figure and takes `SaleTaxAmount` straight from the provider's `GST` figure instead of calculating it. The comparison dereferences the pricing unconditionally. So a confirmation without pricing probably throws a null reference here, rather than just leaving the sale price alone.

The smallest fix is to require the pricing before the comparison, using the `mviPricing` value that is probably already in scope as the local holding the confirmed pricing. I'll also make the comment say that the sale price follows the retail price only if there is one. I am not restructuring the block, because the sync still applies whenever pricing is present. The purchase-price block just above also reads `MviPricing.Wholesale`, and it needs a look to check it is guarded the same way. A test should cover two cases. First, a confirmation with no pricing leaves `SaleAmount` and `SaleTaxAmount` untouched and does not throw. Second, a differing retail price still sets `SaleAmount` to the retail figure and `SaleTaxAmount` to `GST`.